The test browser keeps only the text of each page. That leaves two gaps. Tests cannot open a downloaded export, such as a sheet per group, to check its contents. They also cannot show that a visitor who posts back an administrator's page is refused. Both checks are needed to cover exports and permission checks on postback.

Today `Send` stores only the final `Url` and the body read as a string into `Html`. An export is probably a binary file, such as a zipped workbook. Decoding it as text garbles it, so the test cannot open it. I'll also keep the raw body in a new `Bytes` property, read in `Send` before the string. I expect the response content to be buffered, so reading it twice should be fine, but I still need to check that. `Html` and the status-code check stay as they are.

For the permission tests, I want one browser to post a form that came from another user's page, while sending its own cookies. `PostBack` works from the last page, through `FormAction()` and the stored `Html`. So the simplest route is to let a client take over another client's `Html` and `Url`. Copying cookies across would be the wrong way round, because it would borrow the other user's identity instead of keeping the visitor's. The tests should pin down that such a postback ends at NoPermission.aspx, or for a unit admin at their own list, and that nothing in the database changes.